Background CSS handling has two faults. First, a repeat value of "inherit" is written out as "ïnherit", with a non-ASCII first letter, so it is not recognised when the CSS is read back in. Second, image URLs beginning with "https:" are wrongly given the local prefix. Both should round-trip correctly.

The method that turns a RepeatEnum into CSS text returns "ïnherit" for RepeatEnum.inherit, and the comment above it even admits this fails to match "inherit" when parsed. That makes inherit a one-way value: it serialises but cannot be parsed back. I'll return plain "inherit" and reword the comment so it says the text now matches. The parser probably compares against "inherit" already, which the existing comment implies, but I still want to confirm that.

In the prefixing loop over BackgroundCssLayerValue layers, ImageUrl gets the prefix unless it is empty, already starts with the prefix, or starts with "data:" or "http:". Absolute https URLs slip through and come out broken. I'll add an "https:" check next to the "http:" one rather than generalising to scheme detection, because that keeps the set of skipped schemes explicit. Tests should check that inherit round-trips and that an https URL is left unprefixed while relative URLs still get the prefix.